Several test names in the gig test class start with journey-number prefixes such as J15_, J16_, J17_ and J20_. The numbers mean nothing to a reader and will go stale as the numbering shifts. Each test name should describe only the behaviour it checks, so the test list reads as plain specifications.

Right now four facts in GigTests carry a prefix before the descriptive part of their names: J15_, J16_, J17_ and J20_. The rest of each name already explains the behaviour, for example that a bag opens on mouse-up, records fly out and the bag closes again. So the prefix only ties the test to a numbering scheme kept somewhere else. That scheme is not obvious from the code, and it breaks the moment journeys are renumbered. It also makes these tests sort by number instead of by meaning in a runner.

I am dropping the prefix and keeping the descriptive remainder exactly as it is. The bodies stay untouched, and so do the [Fact] attributes and the GameRun usage. This is a rename only, so there is no behaviour to pin down. Other test classes probably use the same J-number convention, and the same rename probably applies there. I still need to check for anything that refers to these names, such as filters, CI scripts or docs, and update those references.